The marking-code receiver's request handler is hard to read. The decoded marking code sits in a variable called `hexString`, although it holds a UTF-8 string decoded from Base64 and not hex. The step comments are numbered "2, 3, 5, 6, 7, 8", which skips numbers and no longer matches the flow. The Base64 check on the response also stores its result in a variable that is never used. I want the handler cleaned up so the names and comments say what the code does, with no change in behaviour.

Right now the handler reads the request body, parses the JSON, and takes `code`. It Base64-decodes `code` and turns the bytes into a string with `Encoding.UTF8.GetString`, then stores it in `hexString`. That value is logged, passed into `ComDeviceRecievedMessage`, and published. Calling it `hexString` is misleading because nothing about it is hexadecimal. It is the marking code itself, so `markingCode` is the right name, and I need to change the declaration, the assignment, the log call and the publish call together. The numbered step comments have gaps (there is no 1 or 4). I'll drop the numbers and keep the descriptions rather than renumber, since renumbering would drift again the next time someone edits the flow.

On the response side, `var encoding = Convert.FromBase64String(result.Result)` is there only to check that the result is valid Base64. The local is never read. I'll keep the call so a `FormatException` still reaches the existing handler, and drop the assignment. Removing the call would quietly change what gets rejected, and that is not the goal.

I'm doing the same kind of tidy-up elsewhere: redundant casts in the settings setters, a meaningless `reserved | 0x0100`, and a discarded `message.IsSuccess` read. Behaviour should not change anywhere. A test should post valid and invalid Base64 `code` values and confirm three things: valid input publishes the same decoded string as before, bad input still returns the same error response, and a bad Base64 result is still caught.